GetParent no longer gives callers a specifically typed parent, so code in the static-record model that expects the owning entity stops compiling. It should build again and behave as before: edits refresh the entity's scope and deletions refresh static-entity combo previews.

In this file, two places depend on GetParent handing back something usable as an entity. The value-change path takes the parent AbstractStaticRecord and then calls its GetParent to reach the AbstractEntity. It then calls IncreaseScopeEntryChildrenGeneration on that entity. OnStartingToDelete walks GetParent().GetParent() and passes the result to IncreasePreviewOnComboBoxesForStaticEntity. This runs before deletion, while the record and its entity can still be reached. GetParent probably now returns a general base object, as the many casts elsewhere suggest, so both places need an explicit AbstractEntity.

I use a direct cast rather than "as" with a null check. A static record that is not under an entity breaks the model's structure, and an InvalidCastException reports that loudly instead of quietly skipping the refresh. A typed Parent property like the ones other classes have would also work, but I keep this change to local casts. Tests should check two things: editing a static record value still raises the entity's scope generation and refreshes the view, and deleting a record still refreshes the combo previews for its entity.